Several child records in the court business layer cannot be reached from their parent objects. A case charge gives no way to list its sentences or to tell which sentence is current. A case party does not expose its relationships. A document does not expose its endorsements. Saved query answers cannot be loaded for one row of a table and one query, and nothing reports whether all the expected signatures have been collected. Screens and rules need these as plain properties on the business objects, so callers stop writing their own SQL and date-sorting logic.

Today cCaseCharge, cCaseParty and cDocument have no properties for tblCaseChargeSentence, tblCasePartyRelationship or tblDocumentEndorsement. The collection classes for those tables are also missing. cCaseChargeSentences, cCasePartyRelationships and cEndorsements have to be added as FENRIZABaseClassCollection subclasses. Each gets the usual three constructors, including the parent-item one that ChildList relies on. Each also gets a GetBy lookup by its foreign key. The sentence item needs a CaseChargeID column, and each item gets a Parent collection accessor. With those pieces in place, the parent properties follow the existing pattern in this file: a private backing field, plus a read-only property that returns ChildList(field, Me), so the list loads lazily and only once.

CurrentSentencing is the one computed property on the parent objects. I could pick the highest ID, but sentences can be entered out of order. So I order by SentenceImposedDate descending and break ties on ID descending. Deleted rows are skipped. FirstOrDefault gives Nothing before any sentence exists. Sentences entered with no imposed date probably sort last, which is acceptable.

For saved queries, cQuerySaveHeaders gets a loader keyed on source table name, source table ID and query ID. It uses parameterised SQL through LoadBySQL and orders by QuerySaveHeaderID so the result is stable. A Nothing table name becomes an empty string. cQuerySaves gets IsComplete. It looks only at non-deleted answers that carry a non-empty ExpectedSignature. An answer counts as signed when SignedDate is later than Date.MinValue or Signature has bytes. Because All returns true for an empty set, a header with no signature-bearing answers counts as complete. That seems right: nothing is outstanding.

The test should check the following. CurrentSentencing is Nothing on a fresh charge. After saving sentences dated out of order, a reloaded charge reports the latest one. A party's relationship is readable through the new property after a reload. The header loader finds exactly the saved header. IsComplete starts false for an answer that expects a signature, and turns true once that answer's SignedDate is set. Document endorsements follow the same path as relationships, so one of the two is enough to cover the ChildList wiring.